The start-up tests only exercise --self-test. Nothing checks that --render-test opens every screen and writes its screenshots, or that the exe copied on its own still resolves the WebView2 assemblies and writes the runtime files through --verify-runtime. The in-process window test also skips the start-up steps that Program runs for --data-dir, so game detection, the central browser and register permissions are never switched on. It also does not check that Sites et projets reports, in the window itself, that the browser is unavailable when there is no WebView2 runtime. The tests should cover all of this so that packaging or start-up regressions show up.

Today SelfTestRunsEveryCheckAndSucceeds builds a ProcessStartInfo for mono by hand. It points at ZalviVan.App.exe next to the test assembly, sets HOME, XDG_DATA_HOME and XDG_CONFIG_HOME to a temporary folder, reads stdout while stderr drains asynchronously, and asserts the exit code inside the using block. That setup is tied to the single --self-test argument. I now need two more runs of the exe, so I'll pull the launch into a helper, App(out output, params string[] args). It quotes each argument, merges stderr into the returned output and returns the exit code. The self-test fact keeps its checks: the last line is "Contrôles du modèle et des statistiques réussis." and there are more than 500 "OK : " lines. It now passes the whole output as the failure message instead of only stderr.

For --render-test I pass a target path under a "rendu" folder and expect "Rendu des dix-sept écrans réussi." plus the numbered screenshots apercu-0 through apercu-23. I also expect the two named ones, registre-natif and verification-visuelle. I'm pinning exact file names because a missing screenshot is the most likely silent failure.

The --verify-runtime part has to prove something the package layout would otherwise hide. The WebView2 assemblies must load from the exe's own resources, not from copies sitting beside it. So I copy only ZalviVan.App.exe and its .config into a separate "seul" folder and run it from there, asking it to write the runtime into a "webview" folder. I don't reuse App here: it always launches the exe from the test's base directory, where the package copies are present, which would defeat the check. The expected stdout is exactly WEBVIEW_SINGLE_EXE_RESOLVE_OK. The folder must contain exactly six files, checked as an ordinal-sorted list so that an extra or missing file fails: the two WebView2 assemblies, WebView2Loader.dll, the Microsoft license and notice, and the SOLNERA GPL license.

In the in-process window test, Program does more than construct FormApp for --data-dir. It also enables game detection, the central browser and register permissions. Those methods are internal, so I'll call EnableGameDetection, EnableCentralBrowser and EnableRegisterPermissions by reflection with non-public instance binding before Show. That adds a reflection dependency but avoids widening visibility just for tests. If a method is renamed, GetMethod returns null and the test fails on the invoke, which is what I want.

With the central browser on and no WebView2 runtime on the test machine, page 11 (Sites et projets) should end up showing a control whose text starts with "Navigateur central indisponible", while the rest of the window keeps working. Initialisation is probably asynchronous, so I'll pump DoEvents in a loop for up to 40 seconds before asserting. The existing Assert.Empty(dialogs) then confirms that no modal popped up in place of the inline message.

The other window test file changes alongside. Its Open installs a WindowsFormsSynchronizationContext before building FormApp, probably so that async continuations land back on the UI thread. Its wait loops go from 10 to 30 seconds, because start-up now does more work.